Two problems in the signal value settings control. First, when part of the value text box is selected and the user types, the input check judges a wrong prediction of the result. It treats the typed text as inserted at the caret, not as replacing the selection. Valid edits can be rejected, and invalid ones can be let through. Second, a value set on an input only reaches matching inputs inside the canvas's function objects when a matching sibling exists on the canvas. When there are several siblings, those inputs are updated once per sibling. Each matching input inside a function object should be updated exactly once, whether or not siblings exist.

The preview-text-input handler works out what the text box will contain after the keystroke and rejects the keystroke if that text will not parse. Today it builds that prediction by inserting e.Text at SelectionStart into the full current text. This ignores SelectionLength. A later branch treats a selection that spans the whole text as a special case, but a partial selection is never handled. Take "123" with "2" selected and "a" typed. The real result is "1a3", but the prediction is "1a23". In this case both fail to parse, but the two strings can differ in whether they parse, so the check can reach the wrong answer. The prediction should first remove SelectionLength characters at SelectionStart and then insert the typed text at that same position. When nothing is selected, the removal does nothing and the result matches today's. When everything is selected, the removal leaves an empty string and the result is just e.Text. That should agree with the existing full-selection branch, though I still need to check that the branch does not undo or double-apply anything given the new prediction.

The second problem is about scope. In the code that pushes a new value to inputs sharing Item.ID, the pass over UIFunctionObject children of parentCanvas sits inside the per-sibling loop, after each sibling's RaiseItemUpdated. So inputs inside function objects are only reached when at least one sibling matches and its SignalSettings content is found. When several siblings match, every function-object input gets its text, Value and RaiseItemUpdated set again for each sibling. The function-object pass does not depend on the sibling it is nested under: it reads only Item, SignalValueTextBox and parentCanvas. The cleaner fix is to move it out of the sibling loop, after that loop finishes, while keeping it where parentCanvas is still in scope. Adding a guard such as "only on the first sibling" would keep the false link to siblings and still skip the case with no siblings.

Behaviour for each function-object input stays the same. It gets the displayed text and the unconverted Item.Value, as before. Sibling inputs still get ConvertValue(Item, item). The only change is how often, and under what conditions, the function-object pass runs.

Tests should pin down the prediction for three cases: partial selection, no selection and full selection. For example, replacing a middle digit with a digit should be accepted, and replacing it with a letter should be rejected. For propagation, a canvas whose function objects contain a matching input but which has no matching sibling should still update that input. With two or more matching siblings, each function-object input should raise its item-updated notification exactly once.